The public `GetEmptyMetaCellNear` overload on `Board` that takes a world position has parameter names that do not match what the arguments do. It calls them `allowUnmatchableCells`, `groupToExcludeFromSearch`, `xTilesNeeded`, `yTilesNeeded`, `proximityType`, `adjacencyType` and `onlySearchTopHalfOfBoard`. The values actually go to `GetMetaCellNear` as allow-overlap-of-center, max search radius, meta width and height, search type, adjacency preference and allow-dead-cells. Callers using named arguments are misled, for example passing -1 as a "group to exclude" when it is really a radius. The names should match the parameter names `GetMetaCellNear` already uses.

The overload that takes `lowerLeftCellSearchAnchorWorld` forwards its arguments in order to `GetMetaCellNear`, passing `false` for `allowOccupiedCells` in between. Because of that ordering, its `allowUnmatchableCells` lands in `allowOverlapOfCenter` and `groupToExcludeFromSearch` lands in `maxSearchCellRadius`. `xTilesNeeded` and `yTilesNeeded` become `metaWidth` and `metaHeight`. `onlySearchTopHalfOfBoard` becomes `allowDeadCells`. Behavior is fine, but the names describe something else. The overload just above it, which takes a `searchAround` object, already passes these values under the correct names (`allowOverlapOfCenter`, `searchCellRadius`, `metaWidth`, `searchType`, `adjacencyPreference`, `allowDeadCells`). So the wrong names are probably a leftover rather than a different meaning.

I'll rename the parameters to match `GetMetaCellNear`: `allowOverlapOfCenter`, `maxSearchCellRadius`, `metaWidth`, `metaHeight`, `searchType`, `adjacencyPreference`, `allowDeadCells`. I'm keeping types, order and defaults the same: `PreferCloser`, `AllowAll`, `false`, `true`. The alternative is to fix only the call sites or add comments. That would leave the misleading signature in place for the next caller, so renaming is better. Positional callers are unaffected.

Callers that use named arguments will stop compiling until they are updated. The reward-placement caller that passes `allowUnmatchableCells:true`, `groupToExcludeFromSearch:-1` and `xTilesNeeded` needs its names switched to the new ones. Any other named-argument callers across the project still need a search. A test should check that the overload still gives the same result as calling `GetMetaCellNear` directly with `allowOccupiedCells` false and the same values. In particular, a radius of -1 and `allowDeadCells` false should still reach the right positions.